The client's data cache reads only the user's and the application's settings and the widget-group presentation at login. The other collections the UI relies on are not backed by it. These are the event tags, the user's saved grid layouts, the user's pages (bookmarks) including other users' public pages, and the CIM model the tree browsers and dialogs show. They should be loaded once per login and kept in that cache. Every change to tags, layouts or pages should be stored in the database. Each user should be able to order other users' public pages without affecting anyone else.

The database service already does settings work. Each write calls ValidateAndThrow with an action, opens a connection from _infr.CreateOikSqlConnection(), and runs Dapper against the connection. The DataContext is being extended with dictionaries for pages, UI items, event tags and a CimModelSnapshot. It needs read and write entry points for those on this service, so I'm adding them in a region grouped by collection and keeping the existing per-call connection pattern. A shared connection or transaction across calls doesn't fit how the rest of the service is written.

The event tags are simple. They need insert, rename, delete, and an order update. For the order update I pass the whole tag sequence to Execute so Dapper runs the UPDATE once per tag. That sets order_ix per id without a hand-written loop. Saved UI items are keyed by (ownerid, id). The owner always comes from _userService.GetUserId(), never from the caller, so a user can only see and overwrite their own layouts. Saving is an upsert with ON CONFLICT (ownerid, id), validated as InsertOrUpdate. xml1 is cast to xml on write and read back as text.

Pages are the subtle part. A user sees their own pages plus everyone's public ones. The order of a foreign page is personal, so it can't be stored on oik_page. I read orderix from oik_page when the page is mine, and otherwise from a LEFT JOIN onto oik_page_order for the current user, falling back to 0. I also compute ismy in SQL so the DataContext can split pages into own and foreign dictionaries. Reordering my own page updates oik_page. Reordering a foreign page upserts into oik_page_order for (userid, page_id). Deleting a page has to remove its per-user order rows first, so the delete sends both statements in one command. Probably a foreign key would otherwise reject it. That needs a check against the schema.

The CIM model is read asynchronously because LoadData becomes an async lambda. Substations come from oik_cim_substation. Bays come from oik_cim_equipment filtered by CimClassId.Bay. Voltage levels come from oik_cim_basevoltage. Equipment is every class from CimBreaker upward, plus Line, CouplingDevice and TransformerWinding, with container_id read as its bay. That filter depends on the enum ordering, where conducting classes sit at or above CimBreaker, and it should be confirmed. A winding has no single base voltage. I collect the base voltages of its terminals, skipping nulls, and group them per winding into a dictionary for CimModelSnapshot.Build.

Edge cases include a foreign public page the user never reordered, which comes back with orderix 0. A winding with no terminal voltages is simply absent from the dictionary, and Build needs to tolerate that. There is also a page that stops being public after another user stored an order for it. The read query then drops it because of the WHERE, but the stale order row remains until the page is deleted.

Tests should cover these behaviours. DbReadPages must return own pages with their own orderix and foreign public pages with the per-user order or 0. Two users ordering the same public page must not affect each other. DbSaveUiItem must insert once and then update in place. DbDeletePage must succeed when order rows exist. The CIM read must include windings with all their terminal voltages and exclude container classes such as substations and bays from the equipment list.